The job database knows about points, polylines, VCL data and inspections, but it has no notion of roads. A road is a horizontal alignment with a vertical alignment and template stations. Road records cannot live in a job file: loading one that contains them fails with "unknown record". There is also no way to take a road's centre line as the working alignment, so stationing, elevation and sections along a road are unavailable. I want the job to load, hold, clear and save its roads alongside everything else. I also want selecting a line to give the right alignment, treating a road's centre line as the whole road.

Right now SCS900ShapeObjectDB is a singleton holding lists of points and polylines, a GCVclDocument and an InspectionDataManager. Loading clears each of these and then reads records one by one. Any record that no specific case handles falls through to vclDocument.ReadRecord, and if that returns false a FormatException "unknown record" is thrown. Saving writes the lines, then the VCL document, then the point attributes. Nothing in this flow knows about ProRoad or ProRoadDocument, so a job carrying road records cannot be read back.

I'll follow the pattern the VCL document already sets. The database owns a ProRoadDocument and clears it on load. The default branch tries the road document only after the VCL one refuses a record, and the road document is written right after the VCL document. The road document needs a way to persist the job when it is edited, so I'll hand it Save in a new constructor. A field initializer can't reference an instance method, which is why this goes in a constructor. I'd rather not give the road code its own file, because the job file is already the single place where VCL and inspections live, and a separate file would let the two drift apart. The road records will probably have to write and parse doubles in the same invariant, round-trip form as everything else. So I'll widen Number and Text from private to internal instead of duplicating them in the ProData code.

For alignments, the interface gains SelectWorkingAlignment and GetRoadDoc, and the database implements both. If the selected polyline is a ProRoadPolyline, the alignment is a ProRoadingAlignment built from its Road and that centre line, which gives elevation from the VAL and sections from the templates. Any other polyline gets a plain SCS900PolyAlignment. Passing null clears the selection. The result is remembered in workingAlignment, and load resets that field to null. That matters because a ProRoadingAlignment still points at a road object from the previous job, even though it can report IsOpen as false once its road has left the document.

The ordering in the default branch matters. vclDocument gets first claim on a record, so existing VCL records behave exactly as before, and only records neither side recognises still throw. I should check that none of the road record keywords collide with VCL ones. The command shell's road, templates, keyin and profile commands depend on GetRoadDoc, and I need to check that any other implementers of the database interface get the two new members. One small annoyance: the doc comment "The job point of that name, or null" currently sits right above GetPointByName, and the new methods need to go somewhere nearby without stealing it.

Tests should pin down several things. A job with a road keyed in from lines, with a VAL and template stations, should save and reload with identical stations and elevations, and doubles should round-trip exactly. A record unknown to both documents should still raise "unknown record". Reloading should drop the old roads and the working alignment. Selecting a road's centre line should report elevation defined, while a plain polyline should yield the poly alignment, and null should return null.